The pet ability book tests no longer match what the test character has. The G11 book test assumes the second book belongs to a missing pet and checks that it cannot be opened. It also only opens the first book's second row if that row happens to be closed. The recast test opens its book by calling the panel directly instead of going through the shelf.

I want the tests to check that both held books sit on the pet tree's shelf in order. Each book should open from its shelf row with its second row closed. Opening that row should show its count, and the third row should stay closed. The recast test should reach its book the way a player does. Cleanup should leave no book panel open behind the tree.

The current G11 book test reads the book from `PetTree.AbilityBooks[1]`, then opens the pet tree, clicks the book shelf and picks row 1. It presses `Sprite_Slot2` only when `A2` is still `IS_CLOSED`, so it passes whether or not the row was opened earlier. Its second half takes `PetTree.AbilityBooks[2]` and calls `OpenAbilityBook` on the panel directly. It presses `Sprite_Open` 20 times and asserts `IsHavaBook` stays false. That rests on book 2's pet being missing. The character now holds two books, so that premise is wrong and the test checks the wrong thing.

I'll rewrite the test around what the shelf shows. For rows 1 and 2, I open the row from the shelf and take the book from that row's `ListItem_PetBookShelfItem` via `myBook`, not from `PetTree.AbilityBooks`. That way the test proves the shelf lists the right book at the right position, and I assert its `ID` equals the row. Then I assert `A2` starts `IS_CLOSED` as a hard assertion, not a condition. I click the slot, wait until the type changes, and check that `Label_A2`'s text ends with "+" plus `A2.Count` plus "[-]". Finally I assert `A3` is still closed and close the book panel before the next row. Asserting the closed start catches state left over from a previous run, which the conditional press used to hide. It probably depends on the character data being fresh per run. I'll need to confirm that in the fixture setup.

Opening a book row from the shelf is now needed in two tests. I'll pull it into a small helper that opens the tree and shelf only when `Panel_PetBookShelf` isn't already on screen, then clicks the row. That second check matters. After closing a book in the loop, the shelf should still be up, and clicking `Sprite_BookShelf` again might toggle it or fail. If the shelf turns out to close with the book panel, the helper's guard reopens it.

The recast test currently calls `OpenAbilityBook` and presses `Sprite_Open` when `IsHavaBook` is false. With the book already held and reachable from the shelf, it should open through the helper like a player would. Then the "open" step goes away. It still reads the book from `PetTree.AbilityBooks[1]`. That should be the same book row 1 shows, which the first test now pins down.

Cleanup changes too. Both tests used `panel.SetVisible(false)` and, in one case, `CloseTree` afterwards. I'd rather have one path that clicks close buttons for whatever is still on screen, innermost first. So I'll factor the existing loop in `CloseTree` into a general close-by-button-path helper and add `Panel_PetBookChildren(Clone)/Sprite_Close` ahead of the tree, mount and pet panels. Both tests then end with `CloseTree` in a `finally`. A failed assertion mid-loop won't leave a book panel over the tree for the next test. Skipping buttons that `ScreenText.Find` doesn't see keeps it harmless when a panel is already gone.

One edge case is the wait on `A2.Type`. If the server never answers, `Client.Until` should time out rather than hang. Here it's called without a timeout or label, so it uses whatever default it has, which I'll leave as is. I'm also switching from `Press(panel, ...)` to `Client.Click` with full paths, so the clicks go through the same input route as the rest of the shelf flow.